Two task-framework bugs need fixing. First, an exception thrown from a task's execute block, or from its Execute override, escapes and can take down the process instead of just marking that task as Errored. Second, removing a subtask from a container corrupts the dependencies recorded between the subtasks that came after it, so cycle detection stops working.

Right now the code that runs a task sets State to Started and then calls either Execute or the supplied ExecuteBlock with nothing wrapped around it. Any exception escapes. I'll put both paths inside a try and pass the caught exception to RaiseError. That way the task ends up Errored and its listeners are notified, the same way they are for reported failures.

The dependency bug is in DeleteRelatedTaskDependencies. It clears the removed task's row and column in the matrix, but matrix rows are subtask positions. When a subtask is removed from the list, every later subtask moves up one place, while the matrix does not. I could rebuild the matrix from scratch, but it is simpler to shift the cells directly. I'll move each later row up by one and zero the old slot, then do the same for the columns, only looping up to the current subTasks.Count. I'll also guard against an index of -1 for a task that isn't a subtask.

For tests, removing the first subtask should still leave c→b counted as a cycle, and a throwing execute block should reach Errored.